Two problems in the custom reporting service. First, the percentage active time for an agent comes out as zero whenever the agent had no time on hold, even if they were logged in and talking. It should be calculated whenever there is logged-in time left after not-ready-on-busy time is taken off. Second, excluding Saturdays and/or Sundays from the alarm report does not work, because the weekend filter cannot be run by the database query. Both fixes are needed so the reports are correct and the alarm report with weekend exclusion runs.

In the active-time calculation, the branch that computes PercentageActiveTime also requires result.TimeOnHold > 0. Hold time does not appear in the formula, which is PERCENTAGE times TimeTalking divided by (LoggedIn − NotReadyOnBusy). An agent who talked but never put a call on hold therefore falls past this branch. I will drop the TimeOnHold condition and keep only the positive-denominator guard, which still prevents division by zero or by a negative number. A test should check that an agent with zero hold time and positive talk time gets a non-zero percentage, and that LoggedIn equal to NotReadyOnBusy still gives no division.

The weekend filters are expression trees over vwCustomReportingAlarm, so the provider has to translate them to SQL. The current lambdas use AlarmRaiseTime.DayOfWeek, which LINQ to Entities probably cannot translate, so the query probably throws at runtime. Calling AsEnumerable first would pull every alarm into memory. Instead I will compute the day of week on the server with EntityFunctions.DiffDays from a known Sunday, 7 January 1900, taken modulo 7: 0 is Sunday and 6 is Saturday. This depends on every AlarmRaiseTime being after that reference, otherwise the modulo goes negative. That is a fair assumption for alarm data. I also need to check that System.Data.Objects is imported for EntityFunctions.

One apparent flaw remains: when both Saturday and Sunday are excluded, the first branch handles it correctly, but in the else branch the Sunday assignment would overwrite the Saturday one if both ran. At most one of them is false there, so that is fine. Tests should query real Saturday, Sunday and weekday alarms with each flag combination.